The updater's view code has needless verbosity. Awake wraps the license-key handler in explicit UnityAction<string> constructions, and the channel-request code names its form data vaguely as "dictionary". This should read more clearly, with no change in behaviour, to match the cleanup going on elsewhere in the updater.

In Awake, onLicenseKeyValueChanged and onLicenseKeyEndEdit are each built with new UnityEngine.Events.UnityAction<string>(CheckLicenseKeyValidity). Both fields are typed as that delegate, so assigning the method group directly converts implicitly. The result is an equivalent delegate. The fields still hold the same target, so any later RemoveListener that passes these stored references still matches. For that reason I keep the fields instead of passing the method group straight to AddListener: a fresh delegate would compare equal, but keeping the stored references leaves the intent plain. The tutorial UI gets the same simplification.

In the channel fetch, the local Dictionary<string, string> passed to fg_downloader.Instance.Download is renamed from "dictionary" to formData. That matches how fg_updater names its request payloads. The dictionary stays empty, and the address and the HandleChannels callback do not change. None of this changes behaviour, so no new test is needed. A manual check should confirm that typing in the license field still triggers validation and that the channel dropdown still fills.